DirectoryManager.Move validates the destination path itself before moving. That path does not exist yet when a folder is being moved to a new location, so the check misjudges ordinary moves. The move should instead depend on whether the folder that will hold the destination is present and writable.

Right now Move calls IsValid on the destination with IOOperationType.CreateDirectory and FileSystemRights.Write. Directory.Move runs only if that returns Success. Otherwise the IsValid result is handed back unchanged. Directory.Move expects the destination not to exist, so checking existence and write rights on that exact path is probably the wrong target. The thing that has to exist and accept writes is its parent. The fix is to run the same IsValid call on Path.GetDirectoryName(destination) and leave the rest of the flow as it is. I'll update the comments so they describe the parent check.

Path.GetDirectoryName can return null for a root path. What IsValid does with null still needs a look. The existing test moves into a missing folder. It should now target Path.Combine(missing, "TEMPDOCS"), so the parent is the missing folder. The test should pin down that Move returns DirectoryNotFound and that the source still exists afterwards.